The OData model builders for the spreadsheet entities (rows, columns, worksheets, names, cell validations and the top-level spreadsheets) are hard to read. Every key registration and every ignored navigation property repeats the full expression type around a simple property lambda. This makes each line very long and buries which property is meant. It also makes adding or reviewing a key part or an ignored collection error-prone. I want these registrations written in the plain lambda form the builder API accepts. The resulting OData model, including key parts, key order and hidden navigations, must stay exactly the same.

Right now the row builder registers its composite key with three HasKey<decimal> calls, for ID, SS_ID and WS_ID. Each lambda is wrapped in an explicit cast to Expression<Func<RnD.Model.EF.RndvSpreadSheetOpRow, decimal>>. The ignore section does the same. It hides the RndvSpreadSheetWs parent navigation and seven cell collections, from RndvScIiSpreadSheetCell through RndvScMeCellSpreadSheetCell, and each call carries a cast naming both the row type and the collection type. The sibling builders for columns, worksheets, names, cell validations, the Co spreadsheet and the top-level spreadsheet follow the same pattern.

The casts add nothing. typeConfig is already an EntityTypeConfiguration of the concrete entity type, so the entity parameter of the expression is fixed by the receiver. The property type is also fixed, because each call already supplies it as the explicit generic argument: decimal, string, the parent type or the ICollection type. With both type parameters known, the compiler can convert a bare lambda such as x => x.ID straight to the expected expression tree. The cast only repeats information that is already on the same line, and it makes each line several times longer than the thing it describes.

I could go further and drop the explicit generic arguments too, letting the compiler infer TKey and TProperty from the lambda body. I am keeping them. They document the key part's type at a glance, which matters in the name builder where a string key part sits next to a decimal one. They also keep this change to removing redundancy, with no new reliance on inference. I am also leaving the extra parentheses around each lambda alone. They are harmless, and dropping the cast is the only point of this change.

The thing that has to stay exact is behaviour. Each HasKey call adds one part to a composite key, so the order and set of calls decide the key shape. Entity URLs depend on that shape, for example SS_ID, WS_ID, ROW_ID and ID on cell validations. I am not reordering, adding or dropping any call. I am only changing how each lambda argument is written. The same goes for the Ignore calls, which keep a row from expanding back to its worksheet and keep the linked cell collections out of the model. Every ignored member stays listed. If any builder method has an overload that makes a bare lambda ambiguous, the build will fail there, and that line would need its type spelled out again. I expect that to be rare, since HasKey and Ignore here take expression parameters.

Beyond this builder, the sibling builders need the same cleanup so the folder reads consistently, and probably more builders beyond the ones I have listed. After the casts are gone, the System.Linq.Expressions import and possibly the System one may no longer be used in some of these files. That still needs a look per file, rather than removing imports blindly.

A test should pin down that the generated EDM model does not change. The most direct check is to build the model, or request $metadata, and compare it against the output before the change. The key property lists for each entity type should appear in the same order. The ignored navigation properties should still be absent from RndvSpreadSheetOpRow and the other types. The name entity's key should still mix a decimal and a string. A successful build, together with an identical metadata document, is enough to show this is a readability-only change.